Two problems in the S_MEDORD_MAIN data access code. Saving a DataSet that has no pending changes crashes instead of doing nothing. The lookup that takes a MEDORDTYPE returns entries of every type, because the type is never used to filter. Saving with nothing changed should be a harmless no-op, and the lookup should return only entries of the requested type.

The save routine loops over entityData.GetChanges().Tables["S_MEDORD_MAIN"].Rows and processes only added, modified or deleted rows. GetChanges returns null when nothing has changed, so calling a save after AcceptChanges, or on an untouched set, throws a null reference instead of doing nothing. I'll capture the result in a local and return early when it is null. This matches the comment's promise that unchanged rows cause no database work. It is an early return inside the routine's existing body, and I still need to check that no transaction or connection handling after the loop is skipped by returning there.

The lookup query joins S_MEDORD_MAIN, S_MEDORD_DETAIL and D_SUMMARY_INFO on MEDORDID and ITEMID and filters on STOPFLAG = 0. It adds :MEDORDTYPE to the parameter collection but has no placeholder in the SQL, so the filter never applies. Callers probably assume the type is honoured. I'll add A.MEDORDTYPE = :MEDORDTYPE to the WHERE clause and fix the comment. Dropping the unused parameter would be the other option, but the method's purpose clearly depends on it. The rows are still repeated once per active charge item, as before.

Tests should cover three things. Saving a freshly accepted DataSet must do nothing and not throw. A type with entries must return only that type. A type with no entries must return nothing.